Cards and heroes registered in Resources carry their stats, but nothing about what they do in battle. Now that the arena leads into a real battle, each card needs the actions its data and description say it performs, and each hero needs an attack. Without these, battles have no effect.

Right now each "Cards/CardN" factory builds a GameObject with a CardModel and sets cardID and m_apCost from cardApCosts. Each "Heroes/HeroN" factory builds a HeroStats and sets heroID. Neither gets any battle behaviour, so a played card or a fighting hero would do nothing. The battle content now has its own home, the partial Scenes file that already registers conditions, the shield and the AI opponents. I'd rather put the per-card actions and the hero attack there too, behind two helpers: CardActions(card, cardID) and HeroAttackOf(hero). The alternative is to inline them in these factories, but that would mix the content file's role (ids, stats, localization) with battle logic. I'll call the helpers inside the factories so every instance gets them. I'll also update the header comment to point to BattleContent.cs.

Card actions probably refer to conditions or equipment by Resources path. Those registrations must exist before the first card loads. They are made in the Gameplay registration, so I need to check whether loading a card can happen earlier, for example in deck editing. A test should load a few cards and heroes and check that the actions match each card's description and that every hero has an attack.